Clearing a seeded deck shows stale game-over text: after an earlier Single game that set a new highscore, the seeded "Table Clear!" screen can still carry that game's score line and note instead of this deck's final score. Reopening a seeded deck that was left, resumed and then cleared should also start a fresh deal rather than bring back the old game. Both need test coverage.

The existing seeded-deck test plays only seeded games, so it never sees the score text left behind by a normal game. In the game-over branch for a seeded clear, the code sets the Try Again label but probably never resets GO_scoreText or its TimedObject aux flags. A Single game ending in a new highscore therefore leaks its text and note into the next screen. The fix in SiegeManager is to turn off doAuxFunction and showAuxObject and write "Final Score: " plus the score there. Separately, loadSeededState returns 1 whenever the stored seed matches, even after that game's save was cleared. Making it also require the savestate_ flag to equal 1 means a finished deck deals fresh.

In the test I first seed a Single save (K_Clubs, J_Clubs@8, one ditch), cash in J_Clubs for a highscore, and return to the menu. Only then do I run the seeded flow. The clear screen must show "Final Score: " with the manager's score and no "Final Note" line. At the end, tapping Deck 20 again must show the #20 mode and 51 cards across the piles, which pins down a fresh deal and not a resumed one.